The GitHub app connection request handlers still name the connection ID type by its fully qualified CalvaDor.MessageContracts.Features.GitHubAppConnections path. The ID type now needs to be referenced from the GitHub feature's own message contracts. Otherwise these handlers are tied to the old contracts namespace, and the document store they ask for no longer lines up with the rest of the feature.

GetGitHubAppConnectionByIdRequestHandler takes an IReadOnlyDocumentStore<GitHubAppConnection, ...GitHubAppConnectionId> in its constructor and keeps it as a readonly field. Today the key type is written as the fully qualified CalvaDor.MessageContracts.Features.GitHubAppConnections.GitHubAppConnectionId. I'm re-pointing both the field and the constructor parameter at Octopus.Core.Features.GitHub.MessageContracts.GitHubAppConnectionId. The handler's behaviour and its other dependencies (gitHubAppService, cacheService, repositoryCacheService) stay untouched.

The generic argument is part of the service type the container resolves. If one handler moves and another doesn't, it would ask for a store type nobody registers. So the sibling handlers change in lockstep: GetGitHubAppConnectionsRequestHandler, GetGitHubAppInstallationsForUserRequestHandler, and GetGitHubRepositoriesForConnectionRequestHandler, including the parameter type of its GetRepositoriesForConnection. I'm keeping the fully qualified form rather than adding a using, since the old name may still be visible and could be ambiguous. I still need to check where the store itself is registered and where GitHubAppConnection's key type is declared. A test should confirm each handler resolves from the container and still loads a connection by ID.